Pressing keyboard shortcuts such as Ctrl+Space, Ctrl+Left or Ctrl+Right before any video is open should do nothing. A relative subtitle path should also resolve to a real directory, so that the video and temp paths built from it are correct.

The keyboard message filter tests WM_KEYDOWN together with the modifier state for Ctrl+Left, Ctrl+Right, Ctrl+Alt frame stepping and the other shortcuts, with an exact modifier match for plain Ctrl+Left and Ctrl+Right. It then calls handlers like _MESSAGE_VIDEO_BACK and returns true. Nothing checks whether a video is loaded, so these handlers can run against a null `video`. The fix is to put a `video == null` branch at the head of the chain. That branch does nothing, and the existing if/else chain stays unchanged below it. The branch also needs to fall through so the method does not return true and the key is not consumed. I need to check how the method ends after that chain. The new test expects Ctrl+Space to return false before a video is open.

Separately, Path.GetDirectoryName on a bare filename returns an empty string. Every derived path, such as the video and the temp directory, is built relative to that directory, so I pass the path through Path.GetFullPath first. The file part can stay as it is.

For the test, I hold Ctrl through the X11 keyboard state, since Mono's ModifierKeys reads it there. I then send a WM_KEYDOWN for Space and assert that PreFilterMessage returns false. Teardown must release Ctrl so the state does not leak into other tests.